The local names in PSJobManager.OnManagersSynced do not say what they hold. `latestManager` actually records the first manager in sort order that has not finished syncing, and `canproceed` means that every manager has synced. This makes the sync check and its failure log harder to read. Rename both so they describe their contents. Behaviour must not change.

OnManagersSynced returns early in effect once AllEntitiesSynced is already true. Otherwise it walks sortedList and stops at the first manager whose IsSyncComplete() returns false. It clears a boolean and saves that manager's type name. It then copies the boolean into AllEntitiesSynced, and either raises RaiseOnAllEntitiesSynced or logs "Failed To Sync" followed by the name. The name `latestManager` suggests the manager that most recently finished, which is close to the opposite of its meaning, since the loop captures the first one still pending. `canproceed` is vague as well, because the flag really means all managers are synced.

I'm renaming them to `unsyncedManager` and `allSynced` and leaving everything else untouched. That includes the break-at-first logic, the log text, the missing space after "Failed To Sync", and the Debug.LogError call for the success case. Both are locals, so no other code refers to them and nothing outside this method needs changes. A test, if there is one, should only confirm that the event and the logged manager name are the same as before the rename.